When a template is merged with JSON data, `ifCompare` treats JSON numbers as text instead of comparing them as numbers. Something like `qty ">" 5` with `qty` coming from parsed JSON should compare by numeric value, the same as it does for ordinary object data.

Today the `ifCompare` helper decides how to compare by looking at the type of `args[0]`. Any `JValue` goes down the same branch as `String` and is compared through `ToString()`. So a number read from a `JObject` never reaches the numeric path that anonymous-object data gets, and ordering operators like ">" are probably not applied to its value. I plan to narrow that check in the helper so that only `JValue`s whose type is not `JTokenType.Integer` or `JTokenType.Float` are compared as strings. JSON strings and other tokens keep the text path, and JSON numbers fall through to the numeric logic. I prefer this to dropping `JValue` from the check entirely, because JSON strings still need the text comparison.

In this test file I need to import Newtonsoft.Json.Linq. I am adding a `Fact` that merges an `ifCompare` template with ">" against `JObject.Parse` of an integer `qty`, and expects "yes". That pins down the case where a JSON integer takes the numeric comparison. The existing `IfCompare` theory keeps covering plain object data.